A user's pending clan join request records only the clan id and the request id. We can't tell how long a request has been waiting, so we can't show its age, order requests, or expire ones that have gone stale. Record the request time in UTC, keep it across save and load, and keep existing saved profiles readable.

Today RequestedClan holds just Id and RequestId. The pending clan property on StandardProfile reads a "pending_clan" JObject with "id" and "request_id" and writes those same two fields back. No timestamp is ever stored, so code that wants to judge a request's age has nothing to use. I'm adding a Created property in UTC. The constructor takes an optional nullable DateTime that defaults to DateTime.UtcNow. Callers that only pass the two ids still compile and get the current time. When a profile is loaded, the stored "created" value is passed in. For that I need a using System.

The setter writes a "created" field alongside the other two. The getter reads it back with a cast to DateTime?. Older profiles have no "created" key, so the cast gives null. Their Created then becomes the time they are read, not the time the request was made. That fallback is approximate, but I accept it over failing the load. The round trip through JSON also needs a check on DateTime kind and how it is serialized, so that it comes back as UTC.

Other callers that build RequestedClan, probably in the clan components, still need a look. Tests should cover three things:
- a saved then reloaded pending clan keeps its Created value;
- a stored object without "created" still loads;
- a null value still clears the field.